Importing a PBRT4 file that has no film size and no camera, right after importing one that has them, should be harmless. The render size should stay as it was, no error message should appear, and the viewport camera should still belong to the form's current scene. Today this sequence is not reliable.

The test imports film.pbrt, which sets a camera and a 40 by 30 film, then imports plain.pbrt, which has only a sphere. After that it checks that RenderSize returns to the size captured before the first import. It never checks whether the second import reported a message through Prompts. It also never checks whether the viewport camera still points at the scene the form now holds. The second import probably replaces form.Scene. If the camera is not rebound to that new scene, or the import fails quietly and only shows a message, the existing assertion on size can still pass. So the current test could pass while the real behaviour is broken.

I'm naming the Prompts instance so I can assert that its Messages list is empty after the second click. That catches an error dialog where the import should have succeeded quietly. After the Using block I add Assert.Same(form.Scene, form.Viewport.Camera.Scene), because a camera left pointing at the old scene would go unnoticed otherwise. The import code probably needs to rebind the viewport camera when it swaps in a new scene; that still needs a look.